With an aircraft profile loaded, editing an assignment row in the panel's assignment list, whether setting, changing or clearing its lVar, also changes the default assignment. The default mapping gets corrupted by per-aircraft edits. Edits made while an aircraft is loaded should affect only that aircraft's view and leave the defaults untouched.

PopulateListView adds the same saiVar object it is iterating over straight into lvAssign.Items. The handlers that set or clear lVar cast lvAssign.SelectedItem to SaitekVariable and write to it directly. So when currentAcConfig is loaded, a row edit changes the default variable instance. I will add a clone, via saiVar.Clone(), only when currentAcConfig is not null, so the no-aircraft case keeps editing the defaults as before. I still need to confirm that Clone copies lVar and everything else the row displays.

The clone has a knock-on effect. Each edit handler currently calls PopulateListView afterwards to make the new lVar visible, because SaitekVariable raises no change notification. Once the rows are copies, a rebuild would probably re-add fresh clones of the default items and throw away the edit that was just made. It would likely also drop the selection. So in all three places I will call lvAssign.Items.Refresh() instead, which redraws the existing items, and I will update the comment to match. A test should load an aircraft, set and then clear an lVar on a row, and check that the row shows the change while the default variable stays unchanged.